The AOT stub test only checks how many parameters each `Invoke` overload has. That means it would still pass if a generated operator stub called the wrong overload with matching arity, or passed the wrong parameter types. Each stub for op_Equality, op_Inequality and op_Implicit should be pinned to two exact `Invoke` forms. One is the fixed-arity object overload and the other is the `object, object[]` params overload. Both should be identified by their full parameter type lists, so that regressions in the generated code are caught.

Today `EachStubKeepsItsOperatorAndInvoker` collects the `Invoke` calls on the expected invoker type in each stub. It maps them to parameter counts, sorts them, and expects `{1, invokeArity}`, with arity 3 for the two-operand invoker and 2 for the one-operand one. A count says nothing about types. An `object[]` argument and a plain `object` argument look the same, and a stub could reference a different overload with the same count without failing.

I want each form described by its parameter types' `FullName`s, joined with commas. The theory data will then carry the expected fixed form as a string: "System.Object,System.Object,System.Object" for the two-operand operators and "System.Object,System.Object" for op_Implicit. The second form is always "System.Object,System.Object[]". The old expected count of 1 for that overload is probably an artifact of how the stubs are generated, so the other files need a look to see how the stubs now call it. I sort with `StringComparer.Ordinal` so the ordering doesn't depend on culture. Under ordinal sorting the fixed form sorts before the `System.Object[]` form, because at the first differing position ',' is below '[', or, for op_Implicit, the fixed form is a prefix of the other. The test should pin exactly these two forms per stub, with no extra calls and no missing ones, alongside the existing stub counts of 111, 112 and 111.